The menu extras test class is hard to read because of its cryptic one-letter helper names. `Gm()` builds a game manager, `A(...)` checks whether a component or GameObject is active, `P(key)` reads an int preference, and a `PP` alias stands in for `PlayerPrefs`. Someone reading an assertion like `Equal((2000, false), (gold.Amount, A(fb)))` has to scroll up to learn what `A` means. I want these helpers and the alias to have self-explanatory names, so each test reads on its own. The tests must keep their behaviour exactly as it is. The other test classes are getting the same cleanup.

The fixture defines several tiny static helpers at the top. `Gm()` builds a "GameManager" object with a `MissionInfoManager` holding one `MissionInfo`, a `GameProgress` wired to a `Gold`, and six locked planes. There are two overloads of `A`, one for `Component` and one for `GameObject`, and both return `activeSelf`. `P(string)` wraps `PlayerPrefs.GetInt`. On top of that, a `using PP = UnityEngine.PlayerPrefs;` alias means some lines call `PP.SetString` or `PP.SetFloat` directly. All of these names are dense, and the tests are dense already, with tuple-equality assertions that pack three or four checks into one line. Inside those tuples it is not obvious that `A(...)` is an active check and `P(...)` is a prefs read.

Nothing is broken. The need is readability, and the same names are showing up across sibling fixtures. The aircraft and mission test classes build their own game managers, and the achievement tests have a similar `S(...)` helper. I'll use names that say what each helper does: `MakeGameManager` for the builder, `IsActive` for both overloads, and `Pref` for the int read. I'll drop the alias and write `PlayerPrefs` in full. The file already uses `Application` and other Unity types unqualified, so `UnityEngine` is probably imported and the plain name should resolve. I need to confirm that in the usings at the top of the file before dropping the alias.

I could inline the helpers instead, writing `x.gameObject.activeSelf` and `PlayerPrefs.GetInt(...)` at every call site. That would make the tuple assertions much longer, and the mute-button test already packs four values into one tuple. Keeping the helpers with descriptive names keeps those lines short and makes them read as prose. For the same reason I'll keep `Off()`, `Set<T>`, `Store` and `Out`. They are either clear enough or outside this pass, and renaming everything at once would bloat the change.

I need to watch for collisions and overloads. `IsActive` has to keep both the `Component` and `GameObject` overloads, because callers pass both kinds. For example, `set._joystick` is a GameObject and `fb` is a component. `Pref` and `MakeGameManager` shouldn't clash with anything else in this class. The music-slider test calls `PlayerPrefs.GetFloat` inline, so it becomes the full name directly instead of going through a helper. A static `MakeGameManager` in another test class is fine because each one is private to its own fixture. I also need to catch every call site. These include the lambda inside `Host.AddScene("Menu", ...)`, the private `RateUs()` and `Popups()` helpers, and the settings-screen and back-button tests. A single missed `A(` or `PP.` will fail to compile, so the compiler will flag any leftover.

The same pass should go through the other fixtures so the vocabulary is consistent. The achievement tests' `S(...)` becomes `States(...)`, and the new aircraft and mission fixtures should use descriptive helper names from the start. I won't change any assertion values, timings, or setup order here. The only thing moving is names.

For verification, the full suite should compile and every test in this class should pass unchanged. There are no new tests because behaviour is identical. Still, a few tests exercise each renamed helper in both overload shapes, and they are worth running individually to confirm that overload resolution picked the right one. These are the Facebook-like test, the free-coins test, the mute-button test and the settings-screen test.